Inserting or deleting columns in a level goes wrong when a multi-row element, such as the 3-row-high Wall on the background plane, sits in the same column as an item. The tall element's vertical span seems to spill into the item row and disturb the item there. After an insert or delete, every item should remain exactly where it was, shifted with its column, no matter what stands behind it.

In `LevelLogic`, the loop that walks each element reference and fills in the cells it covers runs `lrdy` from 0 to `lref.Element.spanY` and `lrdx` across `spanX`, whatever row `dy` it is on. That fits the scenery planes, where a Wall really does cover 3 rows. But the loop seems to go on past those rows, probably into the item row, and there a tall element's vertical span reaches cells that are not its own. My guess is that this is why a Crystal under a background Wall gets lost or displaced once columns shift. The smallest fix is to respect `spanY` only while `dy < 7` and to cover a single row from there on. The number 7 is my reading of where the scenery rows end. I would rather keep the guard inside the loop than clip `spanY` on the element data. Horizontal span stays as it is, so wide elements such as "Floor Wide" still reserve their columns. The other places that use `spanY` probably deserve a look too.

The test should pin this down. I'll put a Wall on `Niveau.Background` at column 2 with a Crystal at row 0 of the same column, next to the Crystal already at column 6. I'll collect every item start and name into a single string, which needs `System.Linq`. After `InsertColumns(2, 3)` it should read "5 Crystal 9 Crystal", and after `DeleteColumns(9, 1)` it should read "5 Crystal".